The Bibliothèque scene's generated diagram context has no handles for three sequences the scene's logic now needs. One is the computers "look" reaction for when Malachi is flirting. Another is David's passphrase exchange with Malachi in the lobby. The third is the global autowalk that brings Malachi over to David. Without fields for these, the diagram cannot play them, so those beats never happen in the library. The context should expose all three sequences alongside the existing ones so the scene logic can trigger them.

Right now this partial class declares a long run of public global::Sequence fields for the library scene's sequences, plus a few GameObject interaction handles. It covers sceneVar_Paris_Bibliotheque_TalkMalachi_Computers_Look and the David "WhileFlirting" look variants, but there is no WhileFlirting variant for the computers. There is also nothing for a lobby passphrase talk. For autowalks it only has sceneVar_Global_AutowalkDavidOnly, so a walk of Malachi to David can't be referenced.

I'll add three fields in the same style. The first, sceneVar_Paris_Bibliotheque_TalkMalachi_Computers_Look_WhileFlirting, goes right after the plain computers look. The second, sceneVar_Paris_Bibliotheque_LobbyMalachi_David_Talk_Passphrase, goes after the exhausted-topics talk. The third, sceneVar_Global_AutowalkMalachiToDavid, goes next to the David-only autowalk. Placing them beside their siblings keeps them in step with the initialization file, which fills each one through FindSceneBehaviorObject<Melnoro.Sequence.ISequence> with the matching scene name, without the sceneVar_ prefix. That binding code changes together with this and has to use exactly these field names. The odd short fields such as pn, pr and ps stay as they are.

What to check: if a named sequence is missing from the scene, the lookup probably leaves the field null. So wherever these get played, it's worth confirming there is a null guard like the "Play Sequence: null sequence" fallback used elsewhere. A test should load the Bibliothèque scene and assert that all three fields resolve to non-null sequences. It should also check that the flirting-state computers interaction and the lobby passphrase talk play their sequences.